The fifth parameter of the full DayTable constructor is misspelled as "endpric", even though it fills _endprice and is read back through endprice. The doc comment has to call this out. The parameter should be named consistently so the warning can be dropped, while DayTable keeps its current behaviour.

Today the nine-argument DayTable constructor takes its fifth argument as endpric and assigns it to _endprice. The value is stored correctly; only the name is wrong. Because the name doesn't match the field or the endprice accessor, the summary comment spends a sentence explaining the mismatch. Renaming the parameter to endprice fixes the cause, so that sentence can go. I'll keep the remaining warning about argument order, since nine adjacent decimals and ints can still be swapped silently.

Positional callers are unaffected. Any caller that passes the argument by name as endpric: would stop compiling, so I still need to search the project for named uses. The test's name currently mentions Endpric landing in Endprice, so I'll rename it to match. Its assertion that each of the nine arguments ends up under its own name stays as it is and still pins the mapping down.